When a network interface's location is not at the path we currently read from the ARM configuration, the network card ends up with no location. We want it to fall back to the other place that configuration can store it, so the card still gets its location.

Right now networkCard.location comes only from GetProperty on the ARM_NETWORK_INTERFACE_LOCATION path. When the configuration keeps the location elsewhere, that returns null and the card is left without one. I'll use the null-coalescing operator to fall back to a second path format, ARM_NETWORK_INTERFACE_LOCATION_V2. I'll read it through GetListFromTokenString and GetPropertyFromTokenList, since that token-list walk is what supports the alternate layout. The first path still wins when it resolves, so existing configurations behave as they do now.

The fallback depends on the token walk, and that walk has a flaw. It decides "first token" by checking jsonToken == null. If a lookup partway through returns null, the next token gets indexed from m_configObject's root again instead of failing. That can return a wrong value when the path is missing. I'll track the first token with an explicit isFirstToken flag, so a null midway probably ends in the else branch or the catch, not a restart at the root. Tests should cover three cases: a config with only the second layout yields the location, the original path still wins when present, and a path that breaks midway returns null rather than a root-level match.